Loading a report definition in ReportManager reads a REPORT_NAME column from Sys_ReportDef. Report definitions should be loaded using only REPORT_ID and Report_XML, so the name field should go from the loader and from ReportEntity.

Today ReportManager walks the rows of Sys_ReportDef, skips any whose REPORT_ID does not match nReportID, and copies REPORT_NAME and Report_XML into the ReportEntity. Reading dr["REPORT_NAME"] ties the loader to a column it does not otherwise need. If the query or table does not provide that column, the row indexer probably throws before the XML is ever assigned. I am dropping the REPORT_NAME property and its backing field from ReportEntity. I am also dropping the assignment in the loader, and I am updating the class summary so it lists only REPORT_ID and Report_XML.

Keeping the property and just not filling it is an option, but it would leave a field that is always empty and looks meaningful. Removing the property means every remaining reference to ReportEntity.REPORT_NAME fails to compile, and that exposes the callers. Those callers and the query that produces the rows still need a look. A test should load a known ID and check REPORT_ID and Report_XML. It should also check that an unmatched ID leaves the defaults in place.